When a product barcode is scanned with `scan_code_all` and an `AMBAR_ID`, the `depot_items` list is incomplete unless the caller also sets `scan_all`. Every shelf in that warehouse that still holds the product should come back with its remaining amount, so pickers can see where the stock is.

In the branch that handles a warehouse-scoped scan, the code calls `_BARCODE.get_barcode_malzeme_by_address(_FIRMA.KODU, kodu, (int)AMBAR_ID, scan_all)`. It then keeps only rows with `AMBAR_ID > 0` and `MIKTAR > 0` and builds `response_scan_all` from them. Because the request's `scan_all` flag is passed straight through, a plain scan with just the barcode and warehouse probably gets a narrowed lookup and misses shelves. The simplest fix is to always pass `true` in this branch. Listing every address is the point of a warehouse scan, and the `.Where` filter already drops empty and netted-out shelves. I'm not adding another flag or changing the helper, since other callers may rely on its current behaviour; that still needs a look.

A test should set up a product whose stock is spread over several shelves in warehouse 1. One shelf should have matching in and out movements that net to zero. Scanning the barcode with `AMBAR_ID` set and no `scan_all` should return exactly the shelves with positive stock and their amounts, with the zeroed shelf left out. The existing lot lookup and the "Invalid barcode number or product with 0 amount" assertions should still pass.